Looking up a component by a slash-separated object path such as "profile/coins/count" can only be done from inside the test base class today. The scene-printing code, which lives outside the tests, spells out its own chain of FindChild calls and GetComponent lookups to read the profile labels, the exp slider and the profile picture. Anyone inspecting a scene should be able to fetch a component by its path in one call from one shared place, so the tests and the printing code stop keeping separate copies of the same walk.

Right now the test base class EngineTest has a protected static find<T> that splits the path on '/', resolves the first name with GameObject.Find, walks the remaining names with FindChild and returns GetComponent<T>. The scene dump can't reach it because it is protected and tied to the tests. So the dump rolls its own. Its label lambda folds path.Split('/') over a profile transform, and the xp slider and profile picture reads chain FindChild by hand. That is a second copy of the same walk.

I'll move find<T> onto the public static Scenes class, which both the tests and the dump already use, and delete the copy in EngineTest. The body stays the same, so the behaviour the tests depend on doesn't change. Then the dump's label lambda becomes a call to Scenes.find<UILabel> with "profile/" in front, and the slider and picture lookups use it too. The bingo check can keep using profile.FindChild, since it needs the gameObject and not a component. Every test call to find<...> in SceneTests has to become Scenes.find<...>. Any other subclass of EngineTest that calls find probably needs the same edit, so I'll search for it.

Edge cases are unchanged. A missing root or child still fails with a null reference rather than a clear message, and a path with one segment returns the component on the root. The existing SceneTests already check profile labels, the slider value, the picture and the spin button through this helper, so they pin the moved code down. It is worth confirming the dump output is unchanged for the profile lines.